In the point-of-sale tax line picker, tax lines built from the transaction never reach the picker's list. Confirming the picker then copies the wrong tax amounts onto the detail lines, or none. Each detail line should get the amount entered for its own tax line.

Right now the loop builds a `taxLineEntity` for each tax line and sets its `TaxAmount`, using `WithholdTaxAmt` in the withholding case. It never adds the entity to `taxLinePickerViewModel.TaxLineList`, so the picker probably has nothing to show or edit. The copy-back loop has its own fault. When the list is non-empty, it assigns `TaxLineList[i + 1].TaxAmount` to `oTL.get_DetailLine(i).EnterTaxAmount`. That is off by one: each detail line gets the next entry's amount, and the last index reads past the end of the list.

My fix is to append each entity to `TaxLineList` as soon as its amount is set, in the same order the detail lines are walked. Then index `i` in the list matches detail line `i`, and the copy-back can read `TaxLineList[i]`. The existing guard on null or empty lists stays as it is. A test should fill the picker from a transaction with several tax lines, change one amount, and check that every detail line gets its own entry's amount with no index error on the last line.